In the market detail view, behaviour that depends on the quote tab control does not work. One example is the check for whether the "趋势" (trend) tab is selected. The view model cannot locate the tab control in the view, so these properties and methods act as if there were no tabs at all. The tab-dependent logic should find the tab control that the view actually contains, and behave according to its real items and selection.

Every place in this view model that needs the tab control follows the same lazy pattern. When the cached tabControl is null, it calls VisualTreeOper.FindFirstVisualChild<QuaberixQuoteTabControl> on View, passing the name "QuoteTab". Each caller then guards on tabControl being non-null, having non-null Items and a Count above zero. So when the lookup fails, the properties quietly fall back to their no-tab result and the methods do nothing. The lookup is probably failing because the control in the view's markup is no longer named "QuoteTab". It now appears to be named "QuaberixQuoteTabControl", which I should confirm in the XAML before relying on it. Since the result is only cached when it is non-null, a failed lookup just repeats on every call and never succeeds.

The fix is to search for the name the view really uses, in all four places that repeat this lookup: the two property getters and the two methods. I am keeping the by-name search rather than matching on type alone. The name keeps the search tied to the intended control if the view ever holds more than one QuaberixQuoteTabControl. The existing null and empty-items guards stay as they are, so a view that is not yet loaded still degrades the same way.

The XAML name and this string now have to agree, so any other code that looks up "QuoteTab" also needs a check. A test should load the view and assert that the trend-selected property turns true when the "趋势" tab is selected. It should also confirm that the tab-dependent methods now act on the real items.